The projectile view filters still read resource locations directly off the projectile template and compare them against AssetPath.Location.None. Projectile view resources now live under the template's view data as asset path strings, so these filters need to follow that shape. A projectile with no view should still spawn nothing, and a missing template should never be looked up.

Today the projectile view system's Filter accepts an entity when it has a projectile, its projectileTemplateId is not TemplateId.Empty, and the template's projectileResource.location is not None. The Empty check comes before the balance lookup, so an empty id never indexes projectiles. The resource data moves under the template's view object as a string assetPath. The meaning of "no view" therefore changes from a None location to an empty or null path. I want to use string.IsNullOrEmpty so that a null path counts as no view, the same as an empty one.

I keep the short-circuit order exactly as it is and only change the last clause. The hit-view filter and the shot-fired filter read their own resource locations off the same template. They need the same change, to view.projectileHitResource.assetPath and view.shotFiredResource.assetPath, and their doc comments should be updated too.

A test should check three cases. An empty template id is rejected without any lookup. A template whose view path is empty or null is rejected. A template with a non-empty path passes the filter.